The family settings view decides whether to move focus to the suspend button by comparing the new visual state's name with a hard-coded string. If that state is ever renamed, the check silently stops matching and the controller lands nowhere useful. The file also carries many using directives it no longer needs.

The state-changed handler compares e.NewState.Name with the literal "ContentUnavailableState". When they match, it calls SuspendButton.Focus(). Nothing ties that string to the state name that the view model or the XAML uses. A rename or a typo compiles cleanly and only shows up when focus is lost. I'll expose the name once as FamilySettingsViewModel.ContentUnavailableState and compare against that. Matching on a state object or an index would be more fragile than one shared name. The constant's value must still equal the VisualState name in the XAML exactly, so that needs a look.

While I'm in this file I'll drop the unused usings. The network, controls, models, resources, common and messages namespaces go. System.Windows and System.Windows.Navigation stay, probably for the event-args types the handlers use. A test should confirm that entering the content-unavailable state still focuses SuspendButton, and that other states do not.